The editor tests check one thing in two places. A separate test starts the editor just to open level 3, discard it, and then type a save on the level list. The useful part is that discarding level 3 does not change any level's item goals. Level 3 has background fields that it has no goal for. That check should live in the main editor flow test. The flow test should also confirm that the level list's own buttons (new, clone, move) never write the levels file. Only saving from an open level should do that.

Right now `ASaveTypedOnTheListWithNoLevelOpenChangesNoLevelsGoals` starts the editor on its own and records `Goals()` and the text of `_levelsFile`. It opens level 3 with two `select 3` commands and leaves through `OnDiscard`. It then types `save` and `press EditorHUD OnSave` while the list is showing. Last, it asserts that the screen stack is `LevelList` and that the goals and file are unchanged. The save commands test the absence of a save path on the list, which its own comment admits. The regression worth guarding is the discard of a level whose fields hold background fields with no goal. The main flow test already starts on the list with that same level data, so I will move that check there and delete the separate test.

In the flow test, right after the asserts that the list is showing, I take the goals snapshot and the file snapshot. Then I open level 3 and discard it, and assert that the stack is back on `LevelList` and `Goals()` is unchanged. The test then goes on to row 1 and the `OnNew`, `OnClone`, `OnDown`, `OnDown` presses. After the row-title assert, I compare the file with the snapshot. That shows the discard and all the list buttons together wrote nothing.

Order matters here. The file comparison must come before the next `select 3` opens a level, because the rest of the test edits and saves, and the snapshot is only valid up to that point. The goals comparison belongs right after the discard, while the list has not yet added a new level or a copy. I am dropping the typed-save-on-list commands. If someone still thinks a save typed on the list needs guarding, that is a separate question.